The row-remove helper in SBR017 (and its twin in SBR018) only works on grids whose mapping is named "NewRecordGame". SBR018's spd02 and spd03 use a "NewRecord" mapping, so removing a row there targets the wrong mapping. Removal should work for either mapping, and existing callers should keep working unchanged.

Right now RowRemoveButton_Click returns early when spd.Rows.SelectedIndex is -1. Otherwise it exports the data table from spd.MappingProvider("NewRecordGame"), removes the row at SelectedIndex - 1, and imports the table back, with AutoRedraw turned off during the update. The mapping name is hard-coded. For spd02 and spd03 in SBR018, which use "NewRecord", it looks up a mapping those grids probably don't have.

I'll add an optional mappingName parameter that defaults to "NewRecordGame" and use it for both the export and the import. I prefer this to a second copy of the routine because the default keeps every current caller as it is. In SBR018 the spd02 and spd03 handlers will pass "NewRecord", and its own copy of the helper gets the same parameter. The -1 guard and the SelectedIndex - 1 offset stay unchanged. A test should check that removal on a "NewRecord" grid removes exactly the selected row, and that the default still works on "NewRecordGame" grids.